Several files in the Common.Interface project, including this service file, carry using directives for namespaces they no longer need: converters, drawing, warehouse helpers and typicals. Others refer to names that have since been renamed or moved. The project should build against the current core libraries. Its imports should list only what each file actually uses.

This service file imports PELRIMEX.Core.Converters, the two Core.Drawing namespaces (Drawable and Geometry), Warehouse.Core.Helpers and Warehouse.Core.UserEntities.Typicals. Nothing in the file appears to need them any more. Leaving them in ties the project to assemblies it may not otherwise reference. It also hides which dependencies are real. The other directives stay as they are, including Core.Entities, Core.Services, Core.Observers, IOLongPaths, Requirements and IO.File.Data.

I only delete directives here. I don't fully qualify anything, because no type from those namespaces should still be referenced. If the build breaks, that points to a hidden use I need to examine rather than re-import blindly. The same cleanup runs across sibling files. Some of them also pick up renamed members such as SearchGraphicFilter.Typical and ExtendedPropertyType.GenericProperty, or add a Core.Services import, so I still need to check for other stale names. A test would simply confirm the project compiles and that the service's existing behaviour is unchanged.